The phone-call reward panel grants coins more than once per tap after it has been opened several times. Its buttons should each pay out exactly once per open, and taking the plain cash reward should also close the panel.

Each time the panel opens, it computes totalCoin, sets the texts, and adds a fresh click listener to m_GetCashBtn and m_ADGetMoneyBtn. Nothing clears the earlier ones. After the panel has been opened a few times, one tap runs every accumulated handler. Each of those starts a MoneyEffect trail whose callback calls AddCoinNum, so the coins arrive several times, and the older handlers may even use stale totalCoin values. The plain cash handler also never hides the panel, so the player can keep tapping it.

I could bind the listeners once in init, but the closures capture the totalCoin of the current open. Rebinding on each open is simpler, as long as I call RemoveAllListeners on both buttons just before adding. This matches what I'm doing in BossFightOverPanel and BossItemView. I'll add HideSelfWithAnim to the cash handler. The ad button's path still needs a look to confirm it closes the panel after the reward. A test should open the panel twice, tap cash once, and check that exactly totalCoin is added and that the panel hides.